When a building is placed, the client knows its rotation, but the build request to the server drops it. The server's building-added request and its bld events therefore carry no rotation. The chosen rotation should reach the server so placed buildings keep their orientation.

The client's `Build` method already takes `cityId`, `id`, `placementId`, `rotation` and `obtains`. It sends a `BUILDING_SUCCESS_ADD` request with `cid`, `bid`, `pid` and `oid`, and `rotation` is never used. The caller passes the value, and the API simply discards it. The smallest fix is to add the rotation to the request as an `r` param. That matches the "r" key the bld events appear to use. I would rather not change the method signature or add a separate rotate call, because the value is already there at the right moment.

The building test should pin this down from the outside. I'll subscribe to `server.Log` with a concurrent queue, since the log is probably written from another thread. After the improve block is queued, I'll assert that some "recv" entry for `act.bda` contains `"r":1`, which is the rotation that block builds with. I still need to check that the test server echoes request params into its log in that form.